The system information window still depends on the old etlib and ctrllib assemblies for its clock, processor, memory and motherboard data and for its error message box. The rest of EasyTune is moving to the Norrano libraries, so this window should read the same data from the Norrano environment-control library and report errors through the Norrano user-controls message box. Once the legacy assemblies are dropped it must still build. It should behave as before: timer or event-driven clock refresh, the same group contents, and the same error dialogs.

Today the window keeps an etlib.SystemInfoControl in m_systemInfoMgr. It either creates one or takes one from the caller, falling back to a new instance when the argument is null. It imports etlib.Motherboard, etlib.CPU and etlib.Memory for ProcessorInfo and MemoryInfoCollection. It asks for clocks through GetProcessorCurrentFrequency, and it shows failures with ctrllib.CustomMessageBox, both in the general catch and in the ManagementException handler of the WMI watcher. All of that ties the file to the legacy assemblies the project is retiring. Other files are already being moved to Norrano.EnvironemntControl and Norrano.UserControls.

I want to keep this a migration that only touches references. The etlib usings become Norrano.EnvironemntControl.Mainboard and Norrano.EnvironemntControl.Memory. The namespace has to be written with exactly the spelling the library uses, "EnvironemntControl", as the neighbouring files do. If I "correct" it, nothing resolves. There is no separate CPU namespace to import, so I will drop the etlib.CPU using and refer to ProcessorInfo, MemoryInfoCollection and SystemInfoControl by their simple names. I still need to confirm which imported namespace actually supplies ProcessorInfo and SystemInfoControl, and that there is no ambiguity with anything else in scope. The message box calls become fully qualified Norrano.UserControls.CustomMessageBox.Show with the same title and text. I would rather not add a using for the whole namespace just for this.

The one behavioural touchpoint is the frequency call. In the new control the method is named GetCurrentProcessorFrequency, and it still returns core, BCLK and multiplier through out parameters. I am keeping the loop around it unchanged, including the guard that skips an update when strMultiplier is "0.00", which covers the COM object reporting zero on its first read. I should check that the new implementation still formats the multiplier the same way. If it returns "0" or a different precision, the guard would quietly stop working and a bogus first reading would reach the UI. The same goes for the ref-filled GetMemoryInfos and the processor info call: they need to fill the passed-in objects the same way.

I will also update the header comment so it no longer names etlib as the source of SystemInfoControl. The constructors stay the same: one refresh mode, a DispatcherTimer started on Loaded and stopped on Unloaded, or a WMI event watcher whose callbacks marshal to the UI thread. The null-check fallback in the second constructor stays too. Callers that pass a SystemInfoControl now have to pass the Norrano type, so every place that constructs this window with an argument needs a look.

Other parts of the project are changing alongside this, such as hardware monitor sensor types, alert configuration and fan test code. Those are separate call sites. Here I only need the project to reference the Norrano environment-control and user-controls assemblies. Once nothing else uses etlib and ctrllib, they can be removed.

Tests should pin down the following. Both constructors produce a non-null manager, including when null is passed. The clock, processor, memory and motherboard groups populate with plausible values in timer mode and in event mode. A "0.00" multiplier leaves the displayed clocks untouched. An exception from the info control, or a ManagementException in the watcher, shows the Norrano message box with the window's title and the expected text.